When the report form is opened from Data QA/QC (the path where no ValiTest.ini is read), saving the last data checker operation as a template does not work properly. The operation should be saved as its own template file and listed under the chosen group and action name in the project's actions file, the same as in a normal ValiTest session. Today nothing tells the report which actions file to use in this mode. This matters because operations saved from QA/QC should be reusable later from the project's actions list. The save should also finish without any error messages.

The shared initialization in modSystem_ValiTest sets up the reserved fields for limits and valid value lists, and it relies on the ValiTest.ini values held in g_strINIOriginals. Slot 6 holds the actions template file. When frmReport is driven from outside through OutSideCallToInitializeAll, no ValiTest.ini is read, so that slot stays empty. lnkSaveOperation_LinkClicked writes the template through frmSaveTemplate, and it then has no actions file in which to record the new group and action. That is probably where the save fails or produces an error message.

I want to fill the gap at the end of initialization and not in the save handler. Other code that reads the actions file probably meets the same empty value, so a fix at the handler would leave them broken. The condition is narrow: only when Len(g_strINIOriginals(6)) is 0 do I call ResetActionTemplateFile, which should point the actions file at the default for the current mode. I still need to check that it resolves to the project's OBVIRO\System folder when running as Epiphiny. I put the call inside the existing Try, so any failure shows in the same error box as the rest of initialization. When an ini has already supplied a path, the check leaves that value alone, so normal sessions keep their configured file.

One edge case is an empty slot that is really Nothing and not an empty string. Len handles both, and the test clears the slot to Nothing on purpose. Another is that the System folder may not exist yet. The test creates OBVIRO\System before opening the form, so creating that folder is outside this case.

The test builds a dataset, sets up as Epiphiny, clears slot 6, and opens frmReport as QA/QC does. It sets objOperationAsVVL to an UPDATE with a description, answers Yes to the product's message box, and fills frmSaveTemplate with a path, a group and an action name. It then asserts three things: that no messages were raised, that the dialog was really shown, and that Test.act under OBVIRO\System contains "Medium to GW".